The bark (voice line) request code picks lines through enum members whose names no longer describe what is happening in the game. A debuff that lowers an actor's defense asks for a "Stunned" line, an outgoing-damage debuff asks for "SlownessSelf", and explosive cover is called "sturdy destructible" cover. Gender's "no gender" value is spelled `None`. These names make it hard for designers and audio staff to line up barks with game events and the recorded lines. Every bark request should use names that describe the triggering event, and the same lines must still play.

Each game event in the bark manager maps to a member of `DefendBarkType`, `MoveBarkType`, `AttackBarkType`, `BuffBarkType` or `ObjectiveBarkType`. That member is cast to int and passed to `RequestBark` or `TryGetBarkForActor`. Many member names come from a different picture of the game. An incoming-damage debuff requests `Stunned`. Removing that debuff requests `SelfTakeArmorRem`. A non-buff outgoing modifier requests `SlownessSelf`. Explosive cover above 1 HP requests `HeadIntoSturdyDestructibleCover`. A damaged-but-standing cover hit requests `TheyIgnoreOurCover`. The calling code is fine. The names are the problem, because nobody can read a call and know which recorded line it triggers.

So I'm renaming the members to describe the event, in a Category_Detail style. Hits become `Hit_Minor`, `Hit` and `Hit_Major`, and kills become `Killed` and `Killed_Last`. Applying and removing a status becomes `Defense_Drop_Start`/`_End`, `Attack_Drop_Start`/`_End`, `Disarmed_Start`/`_End` and `Anchored_Start`/`_End`. Cover becomes `Cover_Sturdy`, `Cover_Des_1HP`, `Cover_Exp_1HP` and `Cover_Exp_2HP`. Energon becomes `Energon_Gain` and `Energon_Full`. Grunt kills become `Killed_Male` and `Killed_Female`. Objective lines become `Protect_Damaged` and `Protect_Damaged_Critical`, and `Gender.None` becomes `Gender.Default`. The same sweep renames `OccupySpace.Nothing`, `CA_Range` and `CalcState` in the abilities.

I could keep the old members and add aliases with the same values, or mark the old names obsolete. That would leave two spellings in circulation, which is exactly the confusion I'm removing. I'll rename in place and fix every caller. The real risk is serialized data. Bark data is probably keyed by the int value, so each renamed member must keep its position in its enum. I still need to check the enum definitions and the bark assets for that.

Some renames are not one-to-one. `AbIncomingDamageMod` requests `ReceivingMoreDamage` for a debuff, and the bark manager requests `Stunned` for the same event. Both will now request `Defense_Drop_Start`. `FutureProofToSingleHit` and `FutureProofFromSingleHit` become `Invincible_Hit` and `Invincible`. Where two old members collapse into one, any bark data filed under the removed member has to be moved over, or that line goes silent. `SelfTakeStealthAdd`, `Ignited`, `IgnitedRem`, `EnemyTakeCube` and `ImmuneToMissionDamage` keep their names. Several comments still say "stunned", "slowness" and "uses None". They need a look so they stop contradicting the new names.

`Gender.Default` has to keep meaning "ungendered" in every check. Registration branches on `barkData.Gender == Gender.Default`. The grunt-gender lookup skips `Default` before it chooses `Killed_Male` or `Killed_Female`. If `Default` gets a different value than `None` had, gendered and ungendered data would swap paths. Callers outside this file are `AbIncomingDamageMod`, `AbImmobilized` and the attack ability. There are probably more, so I'll rely on the compiler to flag every leftover reference.

The project has to build, and a test should pin the mapping. For each bark enum, the int value of every renamed member should equal the value its predecessor had, and `Gender.Default` should equal the old `None`. A small play-mode or edit-mode check should request one bark per category through the renamed members. Damage of -1 should give `Hit_Minor`, -2 `Hit`, and anything larger `Hit_Major`. Killing the last teammate should give `Killed_Last`. A 1 HP explosive cover should give `Cover_Exp_1HP`. Each should resolve to a non-negative key against the existing bark assets.